The bingo reward screen has no end-to-end coverage for a pending reward that mixes a regular line, a special (golden) line and a full-card win. We need to confirm that such a reward shows the right per-type counts and multipliers, shows the combined total, and that pressing OK collects every bonus. The collect must survive a transient server failure on one bonus by retrying it, and it must credit the full amount to the balance and play the coin-fly animation. Without this, a regression in the multi-bonus collect flow could silently lose coins.

The existing tests in this class drive the app against a fake server. They seed bingo/state through a State helper that takes pending, active and a string of extra combinations, open views through Open<T>, and check what the view context shows. The current cases cover a plain ROW combination worth 1000 coins. Nothing covers a reward made up of several bonus types at once. That is where counting, totalling and collecting several user bonuses could go wrong.

I'll add one fact that builds on a SpecialAndFull fragment passed as more to State. Probably it adds the diagonal special and full-card combinations next to the existing row-0. The server also needs a matching user_bonuses payload, so I'll add a small Bonus helper. It writes the bonusId, the BingoCards bonus type, the combination type, isSpecial, the combination id and a Coins sku amount. Hand-writing three JSON objects inline would be hard to read, and the State helper already builds its JSON by concatenation in the same way. Each bonus gets a collect endpoint that returns its coins. On ub-1 I'll enqueue a single 500 before the stored response, so the first collect attempt fails and the flow has to retry.

For the observable outcome I'll read the balance through IBalanceProvider before the action. I'll also subscribe on IEventBusService to StartCoinsAnimation on the "BRITEVEX.Arena:Coins" channel and set a flag with Interlocked when it fires. Then I open BingoRewardView and touch its _touchObject to reveal the prize. I find the totalRewardTxt node in _prizeValueHolder and wait until it reads "56,000", which is 1000 + 5000 + 50000 with the thousands separator. I expect both multiplier texts to read "X1", for the regular bingo and the golden bingo. One row and one diagonal each make a multiplier of one, so this checks that special and non-special lines are counted separately rather than lumped together.

Next the test taps _okBtn and waits until the balance equals the earlier value plus 56000 and the animation flag is set. This test does not lean on an exact ordering between the credit and the animation; it waits for both. Last, I'll assert exactly two requests hit user_bonuses/ub-1/collect. That pins the single retry after the 500, with no drop and no endless loop.

On edge cases: the FULL bonus carries isSpecial false, and only the diagonal is special. The count text for full-card wins is not asserted, so the total stands in for it. Text reads go through _app.Host.Run because view state belongs to the host thread. The coins subscription is disposed with using so it cannot leak into other tests. No production code should need to change. If the total or the retry count fails, that points to a real gap in the collect flow and not in the test.